A second GameManager that wakes during a round breaks the live round: the duplicate is destroyed, but it still re-creates the shared state machine. Separately, a catapult swap in Ready lets the rest of Ready's input code run that same frame. Both should stop, so a duplicate leaves the round alone and a swap only swaps.

In Awake, when an instance already exists, the duplicate calls Destroy(gameObject) and then falls through to StateMachine<GameState>.Initialize(this, eGameState). That rebinds the static fsm to an object that is about to die, and it resets fsm to whatever state is stored at that moment. The fix is to return right after Destroy. I'm not trying to guard fsm separately, because a duplicate has nothing to set up at all. A test should wake a second GameManager partway through a round and then check that shooting still plays out under the first manager.

In Ready_Update, a swap request calls ChangeState(GameState.BubbleSwap) and maybe TutorialNext, but then the extra-bubble check and the shot input below still run in the same frame. Returning after the swap block stops that and keeps the tutorial step. The comment there needs to change to match.